The example game's front-end levels are empty. Starting it at the Facebook auto-login, main menu, tutorial, game over or leaderboard level gives only a camera, so none of the scripts that drive those screens ever run. That means the menus, score and high-score handling, tutorial paging, sound toggles and leaderboard cannot be played or tested outside the gameplay level. Each of these levels should hold the objects, labels, textures, sounds and effects its scripts expect, wired together as the game needs, so that a run started at any of them behaves like the real screen.

Right now FBAutoLoginLevel, MainMenuLevel, Tutorial, GameOverLevel and Leaderboard each do nothing but call MainCamera(). The scripts for these screens, such as FBAutoLogin, MainMenu, ToggleTutorial, GameOver and FacebookLeaderBoard3_0, are never attached to anything. A level started by name therefore sits idle, and a test that feeds it commands has nothing to observe. The gameplay level is probably built the same way in code, so the fix is to fill in these builders and not to add scene files or some other loading path.

For each level I create a GameObject per script and set its public fields from the Label, Picture, Blank and Clip helpers and from Engine.Prefab. I still need to check that these helpers take the argument forms I plan to use: position only, position with size, and an optional text scale. Placements are screen fractions, so exact values matter less than every field the scripts read being non-null. The main menu has the most wiring. One black full-screen GUITexture is shared between MainMenuFadeIn, which fades it away, and MainMenu, which hides it at once after a reset. Two separate covers would leave one on screen. The no-internet label starts disabled, since MainMenu presumably turns it on only when it needs to. The feed link, name and caption are plain strings for the brag post.

The sound control is meant to survive level changes. Its two toggle pictures should therefore be children of it, so they go along with it and are not destroyed with the rest of the menu. When the player comes back to the main menu, a second MainMenuSoundControl gets built. Whether the script already guards against duplicates needs a look. If it does not, the music could play twice. The mute and unmute textures are blanks, because the script only swaps them.

The shockwave prefab gets a TimedDestroy with a 1.2 second lifetime, so RandomShockWaves does not pile up effects over a long stay on the menu. In the tutorial, all four page pictures start disabled and the "Tap to continue" instruction label is visible. ToggleTutorial then reveals one page per tap, as the comment intends. In the game over level, NewHighScore gets its two labels, survivalTimePower of 1.5, and the explosion and fireworks prefabs. GameOverSoundScript gets an AudioSource plus both clips. The leaderboard needs two fonts, which I create empty and name. Their names probably matter more than their contents here.

Other pieces come along with this. The harness starts the built Example.dll with a level name. It passes prefs, a random seed and optional Facebook data through GAME_PREFS, GAME_RANDOM_SEED and GAME_FB_DATA, and writes commands to stdin. The engine side has to honour those variables, and any script these levels now construct must exist and compile against the fields I assign.

Tests should start GameRun.Play at each level and check the visible result. The main menu should show the high score read from prefs. Successive taps should show tutorial pages one at a time. The game over level should report scores that use the 1.5 power on survival time. High scores should be written back into Prefs. Auto-login should show its connecting text. The leaderboard should show its loading text, with and without Facebook data. A fixed seed keeps the random shockwaves repeatable, and the harness runs tests one after another, though each run gets its own folder and prefs file.